In the MOR schedule results form, the routing choose-from-list for a grid row offers routings for the wrong item or revision when the grid is sorted, filtered or grouped. It should always use the ItemCode and Revision of the row the user actually clicked, so the routing list is correct.

In the "RtgCodeCFL" case I read ItemCode and Revision from dummyTable using itemEvent.Row directly. That value is the grid's visual row index, not the index in the underlying data table. Once the user sorts a column or the grid has collapsed or grouped rows, the two indexes diverge. The lookup then reads a different record, and GetAvalibleRouting builds its list for the wrong item and revision. Without sorting or grouping they match, which is probably why this went unnoticed.

The fix is to translate the index through the Grid's GetDataTableRowIndex. I get the Grid from form.Items.Item(itemEvent.ItemUID).Specific and read both values with the translated row. I use the event's ItemUID instead of a hard-coded grid name, so this works for whichever grid raised the event. I should check whether other cases in this handler also index dummyTable with itemEvent.Row and need the same change. A test should sort the grid and confirm the CFL lists routings for the clicked row's item and revision.